Two edge cases in player settings go wrong today. First, a player whose game mode is saved only under the older single key NEW_GLOBAL_DROPDOWN_VALUE, with no PLAYER_SETTINGS saved yet, loses that mode on start instead of having it carried over. Second, when the saved skin is one the shop no longer lists, the skin carousel in the dot panel does not step sensibly; it should start from the shop's first skin. Both should behave properly, and the settings tests should cover them.

I want two checks in the settings tests. The first goes after the CTF check: delete PLAYER_SETTINGS, write "FFA" under NEW_GLOBAL_DROPDOWN_VALUE, save, restart the client with Client.Start(true, true), and assert that playerSettings.globalDropdownValue is "FFA". Passing true, true is probably what keeps the stored prefs through the restart; I still need to confirm what those flags do. The startup settings load probably needs to read the old key only when no PLAYER_SETTINGS exists, so that newer saved settings always take precedence. Whether the old key gets cleared afterward needs a look.

The second check goes in the horn and skin test. I set ProfilesManager.skin to "retired", open CustomDotGUI, press DotPanel's next button for slot 0, and assert that the avatar list's sprite at index 1 is shown. That means the carousel treated the unknown skin as index 0 and then moved one step forward. The carousel probably looks up the skin's index, gets -1, and then steps to the wrong item, so an unknown skin has to resolve to index 0. I reset the skin to "tiger" afterward so the later FFA steps run the same as before.